The geometry import code in SelveFen.UI.Import is hard to follow because its locals carry meaningless numbered names. In CreateGeometryElements, the solid results, the void results and the combined return value are called list, list2 and list3, and the loop variables are numbered the same way. The reader has to trace each one to learn what it holds, which makes review and later edits error-prone. The names should say what each variable holds, so the code explains itself. Behaviour must stay exactly the same: the same elements are created, combined and returned, in the same order.

CreateGeometryElements builds solids from revitSolids.Solids, passing the caller's isSolid through. It builds voids from revitSolids.Voids, always passing false. Then each solid that is a CombinableElement goes into a CombinableElementArray together with every combinable void. The array is combined only when its Size is at least 2. Last, the method returns a new list with the solids first and the voids after. That logic is fine. The problem is that it reads as list, list2, list3, revitGeometry2, importGeometrySolid2, element2 and combinableElement2. Nothing in those names says which list holds voids. The existing comments have to make up for the names.

I am going to rename the locals and change nothing else. list becomes solidElements and list2 becomes voidElements. In the second loop, revitGeometry2 becomes revitVoid and importGeometrySolid2 becomes importVoid. element2 and combinableElement2 become voidElement and combinableVoid, and list3 becomes elements. I keep revitGeometry and importGeometrySolid in the first loop as they are, since they already read well next to the new names. I also leave the structure alone. I could fold the two loops into one helper or build the return list with a LINQ Concat. But that would change the shape of the code in the same pass, and I want this to be a pure rename that can be checked line by line. The false passed for voids, the skip for non-combinable solids and the Size >= 2 guard all stay untouched. The comments describing them still hold.

This is part of a wider naming cleanup in the same namespace. CreatePolygonMeshsInstance is being respelled CreatePolygonMeshesInstance along with its call site, and a few numbered locals there get descriptive names: collector1, and the connector's parameter1 and parameter2. Those are private or local, so renaming them should not affect callers. Any other references to the renamed private method still need a search across the project to be sure.

Nothing here changes behaviour, so no new test is strictly needed. If the import has coverage, it should confirm a few things stay the same. Solids come before voids in the returned list. A solid with no voids is returned uncombined. Voids are created with isSolid false regardless of the argument.